The parameter-list conversion helper is moving out of the root of the `Utils` namespace into a `Wrapper` sub-namespace. The media-data wrappers still call it at its old location, which breaks the build. They need to call it at its new location so the SDK compiles again and converting media configurations keeps working as before.

The media configuration wrapper converts between `ManagerMediaData.ManagerMediaConfiguration` and `IMediaConfiguration`. In both directions it keeps `MediaTypeName` as it is and passes `Parameters` through `Utils.ParameterListWrapper.Convert`. The Utils wrappers are being reorganised so that the manager-facing converters live under `Utils.Wrapper`, which matches how MediaData keeps its own converters in a `Wrapper` namespace. After the move, that qualified reference no longer resolves. The fix is to qualify the call as `Utils.Wrapper.ParameterListWrapper.Convert`.

I could add a `using` directive instead, but the other media wrappers (type structure, type data, media information) use the same qualified form. Keeping that style makes the edit identical in every file. All of those files need the same two-line change. A search for any remaining `Utils.ParameterListWrapper` should come up empty. Behaviour does not change, so a round-trip test that converts a configuration with parameters both ways and compares name and parameters is enough.